When the delete bar is restored to mode 1 (delete individually) on a bar that has no individual-delete button, it still starts the individual-delete command with nothing checked, so the UI and the running command disagree. In that case the bar should fall back to delete-all mode and show that button checked.

Right now, in the mode 1 case of the switch, the code unconditionally calls OverrideCurrentCommand with CmdHowDeleteIndividuallyByStoryOrBuildSec and only guards the check mark on BtnDelIndividually against null. On a bar where that button was never created, the user ends up in a mode they can't see or select, and no button reflects the active command. The comment even documents this as intended, but it leaves the toolbar inconsistent.

I'll move the override call inside the null check, so individual mode only starts when its button exists. Otherwise I'll start the delete-all command the same way the other modes do, through SetStartCommand with CmdHowDeleteByStoryOrBuildSec(mCmdParent, 0, mDelType), and check BtnDelAll. I'm assuming BtnDelAll always exists on these bars; that still needs a look. The comment gets updated to describe the fallback. A test should restore mode 1 on a bar without BtnDelIndividually and assert that delete-all is started and BtnDelAll is checked. With the button present, the individual command should still be used.